Across the data library, every "get one record by its id" method hand-writes the same query, SELECT * FROM some table WHERE Id = @id, through Db.First. The purchasing module even keeps its own private helper for this, which the other modules cannot use. Because the query is copied so many times, it is easy for one copy to drift or carry a typo, and any future change to how a single row is fetched has to be made everywhere. I want fetching one row by id to be written once and shared by all the modules, with no change in behaviour for callers.

Right now each Obtener-style method builds its own by-id query string and passes it to Db.First with an anonymous id argument. Db.First wraps QueryFirstOrDefault, so every one of them returns null when no row has that id. This file also has a private static Por<T>(tabla, id) that does exactly the same thing. It serves ObtenerOrden, Pendiente, ObtenerDetalleOrden and ObtenerDetalleCompra, while ObtenerProveedor in the same file still writes the query inline. So the duplication isn't only across files; it's inconsistent inside this one too.

The helper already in this file shows the right shape. But it is private here, so the fix is to move it onto the shared Db class as a public PorId<T>(tabla, id). It would be built on First, which keeps the null-on-missing behaviour callers depend on, such as the orden != null check and the ?.Status comparison in Pendiente. Then I delete Por and point every by-id lookup at the shared method, here and in the other modules (pagos, descuentos, autorizaciones, empleados, sucursales, catálogos and so on).

The table name is concatenated into the SQL, exactly as Por and the inline strings do today. Callers only pass string literals, and I'll keep it that way. One case needs care: Obtenerclientecel reads the Cliente table into ClienteAddColumns, so the table argument must stay "Cliente" and not follow the type name. Every call site has to pass the table it queried before, so I'll compare the old literals against the new ones carefully. A test should check two things for a few representative entities: a known id returns the same populated object as before, and a missing id returns null. That includes ObtenerOrden still attaching its Detalles and Pendiente being false for an unknown order.